The test that plays the card challenges to their end covers only the syllabic manipulation and phonemic integration challenges. The vowel sequence challenge (match the word with the same vowels) is another card challenge, but no test plays it through. It should be covered too, so a regression in it gets caught.

TheCardChallengesPlayToTheirEnd sets up a fresh device named "syllable-cards" and logs the parent in with ParentInMain. It then loops over a fixed array of slugs, "LIN_VIS_Manipulation_Sylabic_1" and "LIN_VIS_Phonemic_Integration_1", and drives each one with Play.ToTheEnd using WrongThenRightCards(). The vowel sequence challenge asks the child to pick the word with the same vowels. It is probably built as the same kind of card challenge, so the same wrong-then-right card sequence should play it to completion.

The simplest way is to add "LIN_VIS_Vowel_Sequence_1" to that array rather than write a separate test. This reuses the shared device setup and the same answer pattern. The comment above the test must also name the vowel sequence's cards next to the other two.

The test pins down that this challenge accepts a wrong card, then a right one, and still reaches its end. I still need to check that the slug exists under exactly that name and that its cards match what WrongThenRightCards produces. If not, this test is where the mismatch would show up.